The test that scrolls a long list of pending events to its end builds its 60-event saved-game data inline, even though the test class already has a helper that builds that same data file. The same data is therefore written out twice, and the two copies can quietly drift apart. The test should use the shared helper. The note explaining why the month report opens first, and the events list only after it is closed, should live with that helper. Test behaviour stays unchanged.

Right now ALongListShowsAPageOfCellsAndScrollingToTheEndShowsTheLast builds its own JSON in a StringBuilder. That JSON is an int field for domain 1 with value 20, plus a domain 12 method 12 result holding 60 TaiwuEventSummaryDisplayData entries with CharacterId 1000 + i. The test writes it to a temp file from Path.GetTempFileName and passes that path to Play.InWorld. Further down the class, SixtyEvents() opens with the same prefix string, and its summary describes 60 pending events for characters 1000-1059. So the same setup exists in two places, probably copied. If one copy changes, the other test quietly runs against different data.

My plan is to have the test call Play.InWorld(SixtyEvents()) and keep the rest of the Play.Steps script exactly as it is. This depends on SixtyEvents returning a file path, not raw JSON, just as the inline code passed a path. I still need to check the rest of its body to confirm it writes the file and returns the path. I could have pulled out a new shared builder instead, but a helper with this purpose already exists, so adding another would only repeat the problem.

The inline comment explained why the script clicks UI_MonthNotify/Close before the first tree: the month report opens on entering the game, and the pending events appear only after it is closed. That fact belongs to the data, so I am folding it into the helper's summary. The assertions on Cells of trees[1] and trees[2], such as "1000" appearing in the first page and that page holding between 1 and 10 cells, must keep passing unchanged. That shows the helper produces the same 60 entries the inline code did.